The component model reads badly. Members for core concepts carry opaque names, so code that walks group hierarchies, reads a layer's primitives, checks a primitive's shape kind, handles text lines and rotation, or builds cable data is hard to follow and review. The XML reader is the worst case: its text-box, parts-list and table branches are dense with these names. I want those members to have descriptive names everywhere they are used, with no change in behaviour. Files must load exactly as before, so this is purely about making the code readable and safer to maintain.

The XML reader builds components from elements. For groups it adds each child returned by the recursive read to `component._f2a1d_`, creating the list when it is null. For positioned components it calls `_f2a3a_()` and moves the result through `_f2a50_`. For text boxes, parts lists and tables it takes the first layer, reads its `_f288f_` array, and checks whether element zero's `_f27a1_` is `ShapeType.Text`. If so, it builds an `FTTextBox` from that primitive's `_f2218_`, font, `_f27a5_` and other fields, and may replace `_f2218_` with a single placeholder line. Cable elements create a `FTComponent._c13e_`. The logic is sound, but the names give the reader nothing to go on.

From the way each member is used, the meanings are clear enough to name. `_f2a1d_` is a list of `FTComponent` that group members are added to and removed from, and it pairs with `GroupParent`, so it becomes `GroupChildren`. `_f2a3a_()` returns the component that gets moved for a whole group and whose designation stands in for a member's, so `GetTopGroupParent()` fits. `_f288f_` is the layer's `Primitive[]`, so `Primitives`. `_f27a1_` is compared with `ShapeType`, so `ShapeKind`. `_f2218_` is a string array of text lines on both the primitive and the text box, so `Lines` on both. `_f27a5_` becomes `Rotation`. The cable type `_c13e_` becomes `CableData`, and its nested wire type `_c13f_` becomes `CableWire`. Elsewhere `_f2745_` creates or gets a named layer and becomes `AddLayer`, `_f2893_` replaces a layer's primitives and becomes `AddPrimitives`, and `_f2a5d_` becomes `OwnerObject`.

I am doing a straight rename rather than adding wrapper properties or aliases next to the old members. Aliases would leave two names for the same thing, and readers would still run into the old one. Each rename should keep the member's type and semantics, so call sites change only in the identifier. Members I cannot name with confidence yet, such as `_f2a50_`, `_f97_` and `_fade_`, stay as they are rather than getting a guessed name.

Things to watch: `Lines` and `Rotation` must not collide with existing members on `Primitive` or `FTTextBox`, and `GroupChildren` must not collide on `FTComponent`. I still need to check that. `_f2218_` has to be renamed on both types together, because the reader copies one into the other. In the first positioning branch, `GetTopGroupParent()` is called twice in one expression. That already happens with the old name and does not change. I also need to check whether any of these members are reached by name through reflection or a name-based serializer, because a rename would silently break that.

Every call site across the project has to follow, including the group-reparenting loop, the pin-stub writer, the text scanning of layer primitives, the wire listing that iterates `Cable.wires`, the text preview that assigns `text_box.Lines`, and the parts-list checks on `OwnerObject`. Comments that mention the old names, such as the note that explains designation lookup via `_f2a3a_`, should be updated too, so they do not point at names that no longer exist.

Since behaviour must not change, the main check is that the project compiles with no remaining references to the old names. A useful regression test reads a file containing grouped components, a text box with a variable line, a parts list, a table section and a cable. It should assert that group children, text box lines (including the single placeholder for variable and table boxes), rotation and cable wires come out the same as before.